Groups in the protocol model cannot record which subroom they belong to, and they cannot record whether they are currently selected on the flow view. Views that place groups per subroom or highlight a selected group have nowhere to read these from. Both values should be bindable and raise change notifications.

The group class already exposes its member room addresses and FV dimensions as properties whose setters go through SetProperty, so bound views are notified when they change. It has nothing that ties a group to a subroom, and nothing for a selection state. Anything that filters groups by subroom or draws the selected one differently has to keep that state outside the model. I'll add a uint SubroomID and a bool IsSelected, each with a backing field and a SetProperty setter, like the neighbouring properties.

I'm using SetProperty rather than the bare OnPropertyChanged call that the new ReferenceUsed properties on the output classes use. That keeps this class consistent and probably avoids raising notifications when the value hasn't changed. Both are value types, so no null-coalescing is needed. IsSelected is view state, and whether it belongs in any serialization still needs a look. A test should set each property and check that one notification fires with the right property name.